Several things in the Monitor form break when the service is not set up yet. Each reconnect to the SignalR hub leaves the old connection running, so its messages keep arriving and its Closed handler keeps trying to reconnect. Closing the window always minimizes to the tray, even when the Monitor is not configured at all. Clicking the audit folder browse button with an empty path fails. I want reconnects to drop the old connection cleanly, an unconfigured Monitor to really close, and the folder picker to open when the path is empty.

When the connect routine runs again, it builds a new HubConnection and assigns it to _hubConnection. The old object is not unsubscribed or disposed. Its hubConnection_Closed handler stays attached, so it can fire and start another reconnect while the new connection is already alive, and its message handlers keep updating the form. Before building the new connection, I'll detach Closed first and then await DisposeAsync on the old one. That order matters because disposing probably raises Closed. On the first call _hubConnection is null, so I guard for that. The closing handler saves settings and then always sets Minimized and cancels the close. I'll make that conditional on MonitorSettings.Default.IsConfigured. I check after the save so it reflects whatever was just stored. An unconfigured Monitor can then actually exit instead of hiding in the tray with nothing to monitor.

In btnSelectAuditFolder_Click, Path.GetFullPath throws on an empty string. I'll use the existing HasValue check and pass an empty SelectedPath when the text box is blank. A test should check that repeated connects leave one live connection and one Closed subscription. It should also check that closing unconfigured doesn't cancel, and that an empty audit folder doesn't throw.